When an absence record is loaded, its name appears as the raw stored text. Names are stored as multilingual JSON, so users see the whole JSON structure instead of the name in their own language. The name should show in the current user's language.

The loader reads the record with dbRead and assigns Name straight from the string cast of dbRead["aName"]. That column probably holds a multilingual JSON value, so the raw text lands in Name and then reaches the UI and anything else that reads it. Bemerkungen is read the same raw way. I'm leaving it as it is because I don't know if it is stored as JSON too. I'll check that.

My fix is to wrap the value in DatabaseLibrary.JSON.ZJson with user.ISO639_2B and call ToString(), so Name gets the text for the user's language. I'd rather use the existing ZJson helper than parse the JSON here by hand. Open points: how ZJson handles plain non-JSON strings from older rows, and what it does with a language that has no entry. I still need to check that saving writes the JSON back and not the localized string. If it doesn't, the other translations are lost. A test should load a multilingual aName and confirm that Name equals the user-language text.